The token counter shows the wrong number when a level ends. A player who already has tokens and earns more sees a balance equal to just the tokens earned that run, not their real total. For example, 10 held plus 6 earned shows 6 instead of 16. The counter should show the true balance, with the "+N NEW" gain shown beside it and then sliding away.

In the level-end branch the code works out tokensEarnt as SaveDataScript's token count minus tokensBeforePlay. It seeds tokenDisplay with tokensBeforePlay and then calls UpdateValue(tokensEarnt, "NEW", true). UpdateValue takes the target value, so the display animates to the gain and not to the balance. This is invisible when the player starts at zero, which is probably why it went unnoticed. The other branch, near the Skillz check, already passes tokensBeforePlay + tokensEarnt, so I'll match that. The fix is not to change what UpdateValue means.

In that other branch, once the gain is shown, the baseline is never moved. A later comparison against tokensBeforePlay would then count and announce the same tokens again. I'll advance tokensBeforePlay by tokensEarnt there. I'm also removing the Font.textureRebuilt handler in OnDestroy, since the controller subscribes OnFontTextureRebuilt and shouldn't leave it attached. The test should boot with saved prefs of 10 tokens, earn 6, and reach LevelEnd. It should then check that TokenLabel reads 16, that TokenChangeLabel reads +6, and that the change label is gone after a few seconds.